The UAC entity classes each hard-code their table name as a string literal in the Table attribute. Any other code that refers to these tables has to repeat those literals and can drift from them, for example UAC_SessionPermissionSet, whose name differs from its class. We want each table name defined in one shared place and referenced from there, with the actual table names unchanged.

Today UacUserIdentity maps to the "UAC_UserIdentity" table through a literal in its Table attribute. The other UAC entities and LoginLog do the same, for example "UAC_Log_Logins" and "UAC_SessionPermissionSet", whose name differs from its class. Any raw SQL or tooling that needs those names has to copy the strings. I'll add a static class of const strings, TableConsts, in the Database.Shared.Constants namespace. Each entity takes `using` on that namespace and points its attribute at the constant, here TableConsts.UacUserIdentity. The values must stay const because attribute arguments have to be compile-time constants. I'm not using nameof on the class, since some tables don't match their class names.

Each constant must hold exactly the old literal, or EF will produce a migration that renames the table. The unique index on UserId, IdentityId, ValidFrom and ValidTo stays as it is. A good test is to check that the model snapshot is unchanged, meaning adding a migration produces no table operations. A test could also assert that each entity's mapped table name equals its constant. I'll still need to search for raw SQL that uses the literals and switch it to the constants.